The local roster cache for agents picks rows by prefix. Saving a roster for one agent and portal, and reading it back, matches every row whose stored JID merely starts with the given bare JID. So a save can wipe another agent's or portal's cached roster, and a read can return rows that belong to someone else. Characters such as % or _ in a JID also act as wildcards. The JIDs are placed into the statement text with hand escaping. Saves and reads should touch only the rows for exactly this agent and portal, matched on their bare JIDs.

Today SaveRecordList runs a DELETE on Tb_Agents with MyJid LIKE '{bare}%' AND PortalJid LIKE '{bare}%' before inserting the new list. The read builds a SELECT with the same condition so that it returns the rows a save would replace. The values go into the text through EscapeSqlValue, which only doubles single quotes. The trailing % means a JID that is a prefix of another JID matches both. Because % and _ are not escaped, any of those characters in a JID also widens the match. That is the cause: the match is a pattern match, not an equality.

I want both statements to use MyJid = ? AND PortalJid = ?, with the bare JIDs passed as SQLiteParameter values. That lets me delete EscapeSqlValue. I could escape the LIKE wildcards and keep the prefix, but the prefix itself is the problem. The comment already says the prefix also matches stored JIDs that only begin with the bare JID, and I don't want that. The placeholders are positional ?, so the parameter names are only labels. The order of MyJid then PortalJid has to stay the same in both calls.

The read goes through GetDataTable, which today has no overload that takes parameters, so the database service needs one that takes a SQLiteParameter[]. Adding it makes every existing GetDataTable(..., sql, null) call ambiguous, so those calls need a cast to SQLiteTransaction. I also need to confirm that ExecuteSQL accepts a parameter array in the form I call it.

The risky edge case is existing rows. If the insert path ever stored a full JID with a resource, exact matching would no longer clear or read those rows. I need to check that the insert writes BareJid() for both columns. A null or empty list should still clear the cache and return false. Tests should cover two agents whose JIDs share a prefix: saving one must leave the other's rows in place, and reading one must not return the other's rows. A JID containing _ or an apostrophe should round-trip too. Reading right after a save should return exactly the saved list.